When a Gamble roll lands on Launch and no hider is in range, the seeker's Gamble cooldown gets replaced by Launch's short "nothing found" cooldown. That lets the seeker gamble again almost at once. A rolled Launch that finds nobody should keep Gamble's normal cooldown. Only a plain Launch should get the short one.

Right now, when the host finds no hider within range, it sends MsgLaunch with a viewId of -1. On the seeker's client, the -1 branch shows the L.LaunchNone banner and sets _specialReadyAt to Time.time + Cd(0.5f), no matter how the launch started. A Gamble that rolls Launch goes through the same host path and the same reply. Gamble's longer cooldown has probably already been set by then, so this overwrite shortens it to about half a second.

The fix is to apply the short cooldown only when CurrentAbility is AbilityType.Launch. The banner still shows for both cases. I'm choosing this over adding a flag to the network message because the client already knows which ability the seeker holds. The message format and the host side stay untouched. I'll also update the host-side comment so it says the cooldown is for a plain Launch only. A test should cover this case: pick Gambit, press F, inject a -1 Launch reply, then check that the label still shows a cooldown in the twenties of seconds.